The label font picker crashes when the font family or font size selection is cleared, for example when the selector's items are reset or the selection is deselected. Clearing a selection should leave the current label properties and preview unchanged, with no exception.

OnFontFamilySelectionChanged and OnFontSizeSelectionChanged both check only that LabelProperties is set and isInitialized is true. They then cast the selector's SelectedItem straight into LabelProperties. A SelectionChanged event also fires when the selection becomes empty, and then SelectedItem is null. Casting null to double for FontSize throws. Casting null to string for FontFamily does not throw, but it writes a null family into LabelProperties and refreshes the preview with it. Either way, an empty selection should not count as an edit.

The simplest fix is a null check on SelectedItem in each handler's existing guard, which skips both the property write and UpdateTextPreview. I considered reading e.AddedItems instead, but that changes how the handlers work for no gain. A test should clear each selector after initialization and check that there is no exception and that FontFamily and FontSize keep their previous values.